The goal calculations misbehave in several ways. The search stalls when a trial value meets the genetic-diversity goal exactly, instead of closing in on the value that just meets it. When solving for founders per event, the amount added is inverted: founders are added when there is a surplus, and a stale amount from an earlier year carries over when there is no shortfall. A failed follow-up search can surface a negative result in the lambda and years messages. Saved settings are also not reloaded from the working folder. All of these should give correct, sensible results.

The solver compares the trial result, scaled by 100, against m_Goals.GD. If it falls short, or x1 is -1, the variable moves up (down when reverse is set). If it is strictly above the goal, it moves the other way. An exact hit matches neither branch, and the comment says that ends the loop. That is wrong for a search that should land on the value that just meets the goal. A hit exactly at GD is a success, so I am turning the second comparison into greater-than-or-equal. An exact hit then keeps refining in the same direction as any other success. I am rewriting the comment to say this. A test should pin down that a value landing exactly on GD is treated as meeting the goal.

In the founders-per-event branch, the current code adds founders only when fge_existing_after exceeds fge_required, and it adds that surplus. The intent, per the comment, is to add only the shortfall, capped at FndrsPerEvent times FGEperFndr. When there is no shortfall, nothing is assigned, so fndrsAdded keeps whatever an earlier year left in it. I am flipping the condition and the subtraction, so the amount added is fge_required minus fge_existing_after, still capped. I am also setting fndrsAdded to zero explicitly in the else case. Edge cases worth a test: equal required and existing gives zero, a shortfall larger than the cap gives exactly the cap, and a year with no shortfall after a year with one gives zero instead of the old amount.

Two follow-up searches can return a negative result. When solving for lambda with no answer, a search on K sets Lambda to answer divided by N, so a negative answer produces a nonsense lambda. The years search starts at m_Goals.Years and runs up to 10000. Its answer goes straight into MessageTwo as "up to N years". Elsewhere -1 is the failure sentinel, so a negative value here probably means the search found nothing. In each case the variable passed by ref holds wherever the search stopped. For K I fall back to m_Settings.K. For years I fall back to m_Goals.Years, read before orig_years is restored. Clamping to zero or reporting an error is possible, but the value the search reached is more useful.

The settings loader opens "Goals.Settings" with a bare relative path, so it depends on the current directory. The settings are meant to live in m_pop.WorkingFolder. I am prefixing both the StreamReader and the ReadAllLines call with m_pop.WorkingFolder. I still need to check that WorkingFolder ends with a separator wherever it is set, since the path is built by plain concatenation. The loader also looks fields up on DemographicAssumptions, so goal settings never match and are silently skipped. They should be looked up on Settings, which is where m_Settings fields like FndrsPerEvent and K live.

Nothing else needs to change. Tests should cover a settings round trip through the working folder, and the fallback values when the K and years searches fail.